The case-tree code treats level 3 as the base-case level and -1 as the "no parent" id, but these values are typed inline as bare literals everywhere: in the risk-tree UI, the shared case-list group code and the incremental UI. Anyone reading a check like `== 3` or a write of `-1` has to rely on nearby comments to know what it means, and changing the convention later would mean hunting down every copy. I want these two meanings to come from one named, shared definition across all of these places, with no change in behaviour.

In RiskTreeUI the literal 3 appears in several roles. It marks where a group closes when percentages are set, and it is the starting `oldLinkLevel`. It ends the do-while that walks up to the parent. `FindParentIndex` scans upward until it reaches it. It starts a new batch in OneCase mode. It also decides whether the parent id column gets -1. The sibling files repeat the same 3 and -1 in their parent lookups, move left/right guards, duplicate removal and flagged-case handling. Nothing is broken. The problem is that the meaning lives only in comments, and the copies could drift apart.

`IncrRecompConst` already holds shared positions such as `IRCaseIdPos` and `IRLinkLevelPos`, so it is the natural home. I'll give it a base-case level and a base-case parent id, and replace the literals in every file. A private constant per file would keep the duplication I'm trying to remove. The level constant must be typed `short`, not int. The group code writes it straight into column 1 in place of `(short)3`, and every reader uses `Field<short>`, which throws if the stored value is boxed as an int. A short type also lets `oldLinkLevel` take it directly. The parent id constant has to match whatever the parent column expects. `dr[5]` otherwise receives `cDr[4]`, so its type probably needs a look to keep it consistent.

Some things must not change. The loops that depend on reaching level 3 have to stop at exactly the same rows: the `do ... while (currentLevel != ...)` walk and the `FindParentIndex` scan. So the constant's value must stay 3. The `> 3` comparisons in the move and duplicate code must keep their strict meaning. The other files need the same substitution so that all the code uses a single definition. Comments that say "level 3" still read correctly, but it would be good for them to mention the constant.

A test should show that behaviour is identical. Base rows added by the group code must still read back as level 3 through `Field<short>` without a cast error. Those rows must still carry parent id -1 in the risk-tree and incremental columns. The RiskTree output must still write -1 into column 5 for base rows. In OneCase mode, batching must still split at each base row after the first. Percentages and inherited values must come out the same for a small multi-level tree.